The car's centre of mass is never applied, and `rb` is left unassigned, because Unity never runs the setup method. Also, phone tilt readings whose squared length falls between 1 and 1.2 are not normalized. I want the physics setup to run on start and tilt input longer than unit length to be capped, so the car handles as intended.

The setup method is named `start` in lowercase. Unity only calls a method named `Start`, so `rb = GetComponent<Rigidbody>()` and the assignment of `rb.centerOfMass` from `centre.localPosition` never run. The rigidbody keeps its default centre of mass, and any later use of `rb` probably hits an unassigned reference. Renaming the method to `Start` fixes this without adding another initializer. The doc comment should then describe what the method does, not the bug.

In the tilt handling, `dir.x` comes from `Input.acceleration.x`. The vector is normalized only when `dir.sqrMagnitude > 1.2`, so readings with squared length between 1 and 1.2 pass through longer than one. Comparing against 1 caps every reading above unit length, and since the squared length is compared against 1, that is the same as comparing the plain length against 1. Readings of length exactly 1 or below stay unchanged.

A test should check two things. After `Start`, `rb` is assigned and its `centerOfMass` equals `centre.localPosition`. A tilt vector of squared length 1.1 comes out normalized.